When the same instrument has log entries under more than one log class, for example an alarm and a diagnostic from WPC#1234, the Log Viewer's instrument drop-down should still offer that instrument only once, as "WPC". A duplicate entry is confusing, and nothing currently guards this behaviour, so a regression would go unnoticed.

The existing Log Viewer tests cover which entries appear under which class once a source is picked. None of them checks how the InstrumentSelection combo is populated when one source appears in several classes. The stored source name carries a serial suffix ("WPC#1234") that the viewer shows as the bare "WPC". So the list is probably built by gathering sources per class and then trimming the suffix. If the de-duplication happens before trimming, or separately within each class, the same display name can show up twice. I still need to check how the viewer builds that list to be sure where duplicates could arise.

I'll add a test that writes one Alarm and one Diagnostic entry for WPC#1234 through LogWriter, opens a LogViewer and pulls the combo out with FormTesting.Field. Because the list fills in asynchronously, it first pumps until "WPC" is present. That also confirms the suffix is dropped. It then asserts that exactly one item equals "WPC". Counting needs Cast and Count, so the file needs System.Linq.